Renaming or deleting a runtime device config in the modeling tool's task view can leave the task pointing at a config that no longer exists. If the config that is in use, either saved on the task or only picked in the view so far, is deleted or renamed, the in-use name keeps the old value. A deleted config should make the task fall back to the device default, and a renamed one should keep being used under its new name. The image navigator should also offer the "copy file name" action that the project editor already has.

Today the delete handler compares only `TaskDataSet.UseRuntimeDeviceConfigName` with the selected config's name. When they match, it clears the stored name and sets the view model's `UseRuntimeDeviceConfigName` to `_deviceDefaultConfigName`, and then it calls `SetRuntimeDeviceConfig`. If the user has picked that config in the view but the task has not stored it yet, nothing is reset, and the view keeps a dangling name. The rename handler is worse. It changes `targetConfig.Name` and rebuilds the list, but it updates neither the stored in-use name nor the chosen one. Both go on naming a config that no longer exists under that name, so the next reload probably falls back to the default without telling anyone.

For both handlers I treat the stored name and the chosen name as two separate things to keep in step. I capture the old name first, because the rebuild in `SetRuntimeDeviceConfig` resets the selection, as the comment in the rename path says, so `SelectedRuntimeDeviceConfigName` can't be trusted afterwards. The stored name gets updated, or cleared on delete, before the rebuild. The view model's `UseRuntimeDeviceConfigName` gets updated after the rebuild. I do it in that order because the rebuild may well touch the chosen value or the items it binds to, and setting it last means my value is the one that holds. I still need to check what `SetRuntimeDeviceConfig` does with that property. Both updates are guarded on equality with the old name, so renaming or deleting some other config leaves the in-use selection alone. On rename, the reselect by the new name stays as it is.

The clipboard action needs a command on this view model. The image navigation commands are already wired in the constructor, so I register it there next to them. It does nothing when `SelectedImage` is null. Otherwise it writes `SelectedImage.FileName`, matching what the project editor's copy command writes. I still need to check that the command property exists and that the view binds to it. I should also check whether `FileName` can ever be null, since `Clipboard.SetText` rejects null.

Tests should cover five cases. Deleting the stored in-use config clears the stored name and shows the default. Deleting a config that is only chosen also shows the default. Renaming the in-use config moves both names to the new name and keeps it selected. Deleting or renaming an unrelated config leaves both names unchanged. Finally, the copy action with no selected image makes no clipboard call.